Once the game is finished, pressing Escape should bring up the second pause menu instead of the first. Choosing Home from that menu should send the player to the "chambre_final" scene, not "chambre". Today the hub test only covers a second pause menu that is already visible and goes to "chambre". It needs to cover the finished-game path so this behaviour stays locked in.

The current test builds a pause canvas with Resume, Home, Quit and Title buttons, presses Escape, moves down to Home, confirms, and expects timeScale back at 1 and the "chambre" scene. It never checks which pause canvas appears, and it never covers the finished state, where home should probably be the final bedroom scene. I'll rename the test to describe the finished-game path. In setup I add a PauseController whose _pause1 is a separate "CanvasPause1" object and whose _pause2 is the existing canvas. I start the canvas inactive and set DataControl.control._gameFinished to true.

Right after setup I assert that GameObject.Find("CanvasPause1") returns null. That checks the first pause canvas is not left active at that point. The Escape press and the "Home" text check then confirm the second canvas is the one that shows. The end of the test should require "chambre_final" with no host errors. If the controller or the level's home exit doesn't branch on _gameFinished yet, that still needs a look and probably a change outside this test.